In the supply detail section list, spacer rows should appear empty and line rows should show the separator. Today the row only blanks its texts for meter header rows and only shows the separator for tariff header rows, so spacer and line rows render wrongly.

The bind method picks behaviour from model.tipoSezione. It sets leftTv and rightTv to title and desc unless the section is HEADER_METER, where both become empty. It makes separator visible only for HEADER_TARIFF and sets it to Gone otherwise. I want the same checks keyed to the row kinds that actually mean "empty" and "line". SPACE should blank both texts, and LINE should show the separator. Meter header rows will then show their title and desc like any other row. I could give each kind its own view type and layout, but that is more machinery than two condition swaps in the holder that already exists.

Both texts and the separator visibility are assigned on every bind, so recycled views do not carry a separator or blank text over from another row. I still need to check that TipoSezione has SPACE and LINE. Whatever builds the section list probably has to emit those kinds where it relied on the header kinds before. A test should bind SPACE, LINE and HEADER_METER models. SPACE should give empty texts and no separator, LINE should show the separator, and HEADER_METER should now show its texts.